The breakpoint helpers CopyBreakPoints and DestroyBreakPoints take a final iterator-tag parameter named with a meaningless placeholder, __unnamed003. It reads as noise and tells a reader nothing. Give that parameter a plain, descriptive name. The helpers' behavior must not change, and the naming should match the related allocation and copy helpers, which are getting the same cleanup.

Both CopyBreakPoints and DestroyBreakPoints receive a std._Nonscalar_ptr_iterator_tag as their last argument. It is named __unnamed003, and from the visible bodies it probably goes unused; it only seems to select the overload. The placeholder name is unclear and clutters signatures that already carry documentation comments about the 36-byte stride and in-place release. I'll rename it to tag. A parameter name is not part of how C# picks an overload or passes arguments positionally, so the loop logic and return values stay untouched.

I could drop the parameter, but that would change the signature and every call site, and callers probably depend on the tag to pick this variant. Renaming is the smallest honest fix. The same placeholder cleanup goes into UninitializedCopy, which gets unused and tag, and into the node allocators, which get hint, so naming stays consistent. It is still worth checking whether any caller passes these arguments by name. Existing breakpoint copy and destroy tests should pass unchanged, which shows nothing regressed.